A new player who has never opened the shop cannot start a level with one of the free balls. The ball check treats it as not owned and blocks Play. The three free balls should count as owned from the start, the same as the shop treats them.

SelectionBall decides ownership of the chosen ball by reading its "SuperBall" flag for the index in "YourCurrentBall" and requiring it to be 1. HaveBoolTrue is what the loader consults before loading the level. The free balls only get that flag set when something else writes it, probably the shop. So a fresh player who goes straight to the selection scene has no flag for ball 0, and the check fails on a ball they should already have.

I'll set SuperBall0, SuperBall1 and SuperBall2 to 1 in Start, before CheckBall runs. That way the scene doesn't depend on the shop having opened first. Writing 1 again is harmless for players who already own these balls. Paid balls are untouched.

A test should reset state, select ball 0 without ever creating the shop, press Play, and assert that Level1 loads. The existing unowned-ball case should keep blocking the load.